The manager tests never check that location rows from a download end up in the drawing as points that can be read back. The strata test also builds its borehole point by hand, one point at a time, instead of going through the path a real download takes. That means it can pass even when placing or reading back locations is broken. I want a test that places a few boreholes the way a download does and then reads them back: IDs, position including elevation, and visibility. The strata test should start from locations placed the same way.

The strata test now makes a borehole with LocationManager.MakeBoreholeFromLocation. It creates a single COGO point with COGOPointsManager.CreatePoint inside a transaction and then sets CogoPointId and IsLocationVisible on the object itself. The comment on it admits this only imitates a download, because a download's point groups are stamped by the database and the test has no database. So the master-point path, meaning AddMasterCOGOPoints followed by GetLocationsAndMasterPointsFromTheDrawing, is never run, and nothing confirms that what goes in comes back out.

I could keep hand-building points, but that tests my own scaffolding rather than the product code. Instead I'll add a helper that sets up the drawing as it looks after an earlier download. It builds a LocationGroupMetadata, creates the master point group with CreatePointGroup, and stores it through DocumentManager.StoreMasterGroups, passing ObjectId.Null for the second group. That avoids the first-download step that needs the database. Then the helper converts the rows with GetLocationsAsBoreholes, using Settings.VerticalExaggeration, adds them as master COGO points, and returns whatever the drawing reports.

I still need to check whether StoreMasterGroups is reachable from the tests. I also need to check that passing a null second id is handled by the code it feeds. Other files may have to change for either of those.

The new test places BH1 and BH2. It asserts that the IDs read back are exactly those two; the order of the drawing isn't guaranteed, so I sort them first. It also asserts that BH2 comes back at Point3d(160, 210, 50). The 50 depends on the Borehole fixture's elevation and on the vertical exaggeration set in the test settings, so that expectation has to match both. Finally it asserts that IsLocationVisible is true, which the old strata test only set by hand.

The strata test then takes the Single() location from the helper. Its old comment about database stamping moves to the helper.